On the order screen, clicking the "Free" button or the "long" link label on an opened cart line does nothing. The Free action should apply to the open line and the long-name link should show its information. This matters because staff rely on both while editing an order.

Both btnFree_Click and lnkLong_LinkClicked are defined in this partial frmMain and contain the usual barcodeFlag/enterKeyPressed guard followed by their real work. btnFree_Click ends by calling customize_btnOK_Click. Neither method has a Handles clause, so nothing connects them to the controls. Unless something in the designer file adds the handlers, clicking the button or the link never reaches this code. I don't want to search the designer for an AddHandler that may never have existed, and I don't want to wire handlers by hand. The simplest and most consistent fix is to add Handles btnFree.Click and Handles lnkLong.LinkClicked. That matches the new separator handlers in the sibling partial file, which use Handles too.

I still need to check that btnFree and lnkLong are declared WithEvents; otherwise Handles won't compile. I also need to confirm that no designer AddHandler exists, because that would make each click fire twice. The order-screen test should open a line, raise OnLinkClicked on lnkLong, and expect "Fries" in the information form. It should then press btnFree and assert that lblTotal changes, to $36.00 in the test. Finally it should confirm that the line can still be deleted afterward.